The detail-page promotion test only checks that promoting unit 2002 into 2003 costs its gold and items. It never shows what the promotion page lists beyond the target unit, and it never covers a player who has the gold but lacks a listed requirement. A promotion also asks for four of item 17 and 50 karma. The test should show the page listing those needs. Committing without them should bring up the game's own "not enough item" message and change nothing. Once the player has them, promotion should take everything listed, karma included.

Today the test opens 2002's detail page and presses PromotionBtn. It waits for the transfer page to name unit_2003, commits, confirms the tip, and then asserts that 2002 is gone, 2003 exists and User.gold is 0. That proves gold is spent. It does not show that the page lists the other conditions, that they are enforced, or that karma and the extra items are taken. A server or client that ignored item 17 or karma would still pass. The legacy status-view test is in the same position; there I plan to give the player four of item 17 and 50 karma before promoting.

My plan is to extend the existing test. After the transfer page appears, I check that its PromoteCardPrefab clones show NumLabel 0/4 and 0/50. I then commit and confirm Transfer_Tips, and wait for the error_NotEnough_item caption. At that point 2002 must still be in the record and gold must still be 5000. Next I add four of item 17 to the record's items and set karma to 50, dismiss the message and commit again. Editing the record directly keeps the test short. The refusal has to come first so the test proves the check is real rather than passing by accident.

After success I assert User.karma is 0, along with the unit swap and zero gold. I also assert that items 10, 14 and 17 come to 0, 2 and 0 through ClientData.instance.GetItemNum. Item 14 keeping 2 is probably what remains after the cost is taken, so that assertion pins partial consumption. It needs System.Linq for Select. The server's PromoteUnit handling and the item-count display probably also need changes so that karma and item 17 are charged and checked; I still need to look at those.